Two things in the device tool need fixing. When a command is executed again, the AT command log shows it a second time as a new row, so the log fills with duplicates of one command. It should keep the row it already has. Separately, the firmware version check sets its "higher" result from the first firmware entry that has the same hardware info. It should use the last such entry in the table, so the right firmware entry drives the decision.

In the send path, each dequeued ATCommand gets a brand-new ListViewItem. That item replaces the row built in ExecuteCmd and is stored in atc.Obj. Because the item is always a new object, LV_ATLog.Items.Contains never finds it, and a re-executed command appears again as a separate row. The fix is simple: when atc.bReExecute is set, reuse the item already held in atc.Obj instead of building a new one. Its Tag is set back to atc, the Contains check finds it, and it is not added a second time. I still need to confirm that atc.Obj always holds a ListViewItem whenever bReExecute is true, because the cast would fail otherwise. I also need to check whether the reused row's text, such as send time and result, gets refreshed somewhere else.

In the firmware comparison, every branch leaves the loop right after setting bHigher, so the first entry with the same hardware info decides it. Changing those exits to continue lets the scan run to the end, so the last matching entry decides bHigher. It still stays false when no entry shares the hardware info. The fall-through still returns false, and only an exact match returns true, so I will update the comment to say "last entry." A test should check two things. Executing a command twice should leave one log row. A table with several entries that share the same hardware should get bHigher from the final one.